On the fan profile screen, two things are broken. On a device with no camera app, opening the screen can crash because the profile image view is never set up. Pressing save never reports success and never sends the changes to the server. The screen should work without a camera app, and save should persist the edits and report the result honestly.

Right now _imageView is looked up only inside the IsThereAnAppToTakePictures branch. Without a capture app it stays null, and the later code that sets the bitmap on it throws. The fix is to look up the view unconditionally and keep only the button wiring and CreateDirectoryForPictures behind the camera check. I prefer this to null-guarding each image call, because the view exists in the layout no matter what, so it should always be bound. The save handler copies the text fields onto Settings._CurrentlyLoggedInTeamFan, but success is never assigned, so the "Saved!" branch can't run. I'll set success from Settings.WebService.UpdateTeamFanMobileVersion, passing teamId, the edited fields, teamFanId, and the logged-in user's credentials.

The same two flaws exist elsewhere. The parent screen has the unassigned success flag and needs UpdateParentMobileVersion. The coach and team detail screens have the camera-gated image views; the team screen has two of them, logo and photo. Tests should cover opening each screen when no capture intent resolves, and should check that save shows the toast only when the web call returns true.